When a component is placed in the console layout, it is immediately reported as "Stopped" even though it has never run. The console should show a freshly added component as merely loaded, with the yellow icon, so its status reads honestly.

Right now, adding a component creates its container, drops it into pnlComponentLayout, and sets ComponentControlState to OpertaionState.Stopped before RefreshConsole. The icon lookup then maps Stopped to "component_yellow". A component that has only just been loaded therefore looks the same as one that was running and then halted. Stopped is also the value the deploy code checks on _cmd.EngineState, so the word carries a "was active, now halted" meaning elsewhere. I'll set newly added components to OpertaionState.Loaded and have the yellow icon key off Loaded instead.

I must confirm that the enum offers Loaded. I also need to check which icon a component left in Stopped after a real stop now gets from the else-if chain, and whether any other code compares component state against Stopped. A test should add a component and assert that its state is Loaded and that its icon key is "component_yellow".